The FMC scripts are full of misspelled and misleading names. There is the "offest" typo in the camera-focus code and settings. There are booleans whose names say the opposite of what they test, and placeholder names like x/y, canv and FMCDataChannels_0. Rename them so the code reads correctly, with no change in behaviour.

In the focus code, the local that holds the screen-minus-camera vector is spelled "offest". It is passed into FMCCameraFocusSettings, whose constructor parameter and public field are also spelled "offest" and "focus_offest". I want the spelling fixed everywhere the value travels, not just in this local. Fixing only one place leaves the typo living in the settings type.

The settings field is public, so renaming it to focus_offset breaks any reader that uses the old name. The controller that adds the offset to the camera's start position probably reads it, and that needs a look. Any serialized data that stores the field by name also needs checking.

The other renames are local and the logic stays identical. The Ortho path still zeroes y. The keypad check is still "not a single space and not empty".

Behaviour should be unchanged. A test only needs to pin down that the Ortho settings keep a zero vertical offset and the chosen ortho value.